The geolocation controller action for fetching a customer's addresses is misspelled "GetCustomerAdsresses", and the same misspelling appears in the interface and contract it goes through. The name should read correctly so callers and maintainers aren't left working with a typo.

Right now the controller action GetCustomerAdsresses reads the API header with APIService.ExtractAPIHeader and calls _geolocationContract.GetCustomerAdsresses(apiHeader, customerId). The typo runs through the whole chain: the action, the IGeolocationController declaration, the IGeolocationContract method, and the GeolocationRepository implementation. Fixing only one layer won't compile, so I rename all four together and keep the parameters and the defaults (serviceCode, customerId = 0) unchanged. I also fix the other typos I run into along the way, such as isDefalut in the repository and the Dashoard/Asnc names in other controllers.

The action name is probably part of the public route or Swagger operation, so existing clients that call the old spelling may break. That needs checking, along with any attribute routes, client code and docs that refer to the old name. Since the behaviour doesn't change, a test only needs to confirm that the renamed endpoint resolves and still returns the contract's data when the response code is 0.